Configuring the tone generator for a very low or zero frequency gives a wrong oscillator coefficient. The cosine term comes out at or near 1.0, which does not fit the fixed-point range. Low-frequency tones should produce a stable, valid coefficient. Existing frequencies such as 1 kHz should keep their current values.

Right now m_Alpha is ConvertToDigital of cos(x · Frequency / sampleRate). The comment says 0.924 becomes 30274, so the scale is 32768, which is Q15. As the frequency falls toward zero the cosine approaches 1.0, and the converted value reaches 32768. That is one step past the largest positive Q15 value. It probably wraps or saturates badly once it is stored or sent to the firmware, and the oscillator recursion then fails.

I'll clamp only the cosine, to at most 32767/32768, before converting it. I'm not changing ConvertToDigital itself, because m_State1 and m_Amplitude also go through it and their scaling should stay as it is. Negative cosines near -1 map to -32768, which Q15 can hold, so only the upper bound needs the clamp. A test should check that a frequency of 0, and one low enough that the cosine rounds near 1, both give m_Alpha of 32767. It should also check that 1 kHz at 16 kHz still gives 30274.